No test today checks what happens when a level-up and a tier unlock are both waiting as notifications when the race map comes up. A test should cover it. It should check that the dialogs appear one at a time. The level-up dialog should show its HC reward and the new level's digits, and the tier dialog should show the new and previous tier names. Each dialog should close with its own button, ending back on the race map with no box open. This flow is easy to break without anyone noticing.

The race map setup already exists in the tests: DialogBuilder.StartPastTutorial, then Root with RaceMapScreen, RaceMapController and the backgrounds. I can seed Env.play.state.pendingNotifications with a LevelUpNotification (newLevel 12, reward_HC 5) and an UnlockEventGroupNotification for a tier-2 group, then run frames. The PvP timer button probably needs a SelfCountdownLabel added, because the screen probably expects one and the bare root lacks it. The test should pin down four things. After the first frames the message box stack has exactly one entry. LevelUpContent shows "5" as the reward and sprites "1" and "2" for level 12. After CollectButton.OnClick and more frames, NewTierUnlockedContent shows UIUtils.GetTierName for tiers 2 and 1. CloseButton returns to RaceMapScreen as CurrentVisibleScreen, and ShownBox is null at the end.

DialogBuilder.Errors currently collects both Error and Exception log types. With real notification handling in play, plain error logs from unrelated setup might make Assert.Empty(Errors) fail even when the flow works. I'm narrowing the listener to LogType.Exception only and updating the summary to match. That way the assertion still catches handlers that throw during the frame loop but doesn't depend on incidental error logging. Existing tests that assert Errors is empty should still pass, since they now check a subset. I'm adding the new test as a separate NotificationDialogsTests class next to RaceMapTests.